Copying a motion task table keeps only each step's type and pulse output. Position, distance, velocity, acceleration, deceleration, jerk ratio, next-step behaviour, delay and event are lost. Copies of configured motion tables need to carry their full step configuration, so duplicated or loaded tables behave the same as the source.

Today MotionTaskTable.Clone builds fresh MotionStep objects for the copy but sets only Type and Pto. MotionStep is growing properties for the full step definition: Step, Pos, Distance, Vel, Acc, Dec, JerkRatio, Next, Delay and Event. A shallow copy of the list would share step instances between the original and the clone, and editing one would change the other. So I keep the per-step projection and copy every property into the new MotionStep. Delay and Event are strings, so copying the reference is fine, and Next is an enum.

MotionTaskTable also takes on IConfigurableObject, like HighSpeedCounter, Pid, FastCounter and DataLoggingBlock. Whatever that interface requires, probably an IsConfigured-style member, still needs a check against the parts of this class I'm not editing. A test should clone a table with a step whose fields are all non-default and assert every field matches. It should also show that changing a step in the clone leaves the original untouched.